The main window in the VGX_LOADER viewer opens too narrow, and the splitter panel can't be widened enough. Content in the side panel probably gets clipped or cramped. I want the window to open wider by default and the splitter panel to allow a wider maximum, so the panel's contents fit comfortably.

Right now the form uses DEFAULT_WIDTH of 1023 with DEFAULT_HEIGHT of 768. SPLITTER_MAX_WIDTH of 355 caps how wide the splitter panel can get. That cap is probably too tight for what the panel holds, such as the channel list for up to VIEW_CH_MAX of 24 channels or the "D-CH" labels. Raising only the cap would eat into the graph area, and MIN_GRAPH_WIDTH of 300 sets a floor there. So I'm raising both by the same 57 pixels: the cap goes from 355 to 412 and the default width goes from 1023 to 1080. That way the graph keeps the same room at default size.

Changing the constants is enough, as long as every sizing calculation reads them rather than hard-coded numbers. That needs a quick look. I also want to check that 1080 still fits common small screens, and how the cap works with MIN_GRAPH_WIDTH when the window is resized near its minimum. A check should confirm that the window opens at 1080 wide and the splitter stops at 412.